In the HQ_LineNotifyTests helper that posts a form, the optional parameter `name` is misleading. It only carries the file extension that gets appended to `marker` to make the uploaded file's name, such as ".png" or ".aspx". People reading the tests can easily take it for a full file name or a form field name. The parameter should be named for what it holds, so the upload tests read clearly at the call site.

`Click` builds a multipart form. When `picture` is set, it adds the bytes under "FileUpload1" with the file name `marker + name`, and `name` defaults to ".png". The value is always a suffix like ".png" or ".aspx", never a whole name. The upload test that checks rejection of a non-image passes `name: ".aspx"`, and a reader would have to go into the helper to see that it only changes the extension. Renaming the parameter to `extension` makes both the signature and that call explain themselves. I prefer this to passing a full file name, because every call builds on `marker` and only the suffix varies.

Nothing else in the helper changes: the ".png" default, the form field name, and the post all stay as they are. Every call that names the argument has to move to `extension:`. In this test file that is the ".aspx" upload, and no other code file is involved. Behaviour does not change, so no new test is needed. The existing assertions still hold: `tbFILES` shows `marker + ".png"` and then `marker + "_1.png"`, and the ".aspx" upload still brings the "請上傳圖片檔" alert.